In the receivables notice screen, saving a receipt always stores a number issued by the service, even when the user typed one in by hand. The manual entry is silently replaced. Dates are also off: the generated "AC" number, the start and end of the "today" query, and the print create date all use UTC. Near midnight, local users get the wrong day and a wrong daily sequence. A hand-entered number should be kept, and only auto numbering should ask the service for one. All of these dates should follow the user's local clock.

When a receipt is saved today, the if/else either handles a manually entered number or, with auto numbering, sets `p.sc_transactionno` to the receipt type code (CA or PS). After that, one unconditional line overwrites `p.sc_transactionno` with the result of `m_SettlementDelegateService.QueryNewReceiveNo`, called with `m_CurrentReceiptsType`. The comment above that line says it plainly: whichever branch ran, the service's number is what `SaveReceivablesYT` gets. So whatever the first branch sets, probably the user's own number, never reaches the save. In the auto branch, setting the bare type code is wasted work because the next line replaces it anyway.

For the number, I keep the service as the single source of auto numbers and just scope the call correctly. The `QueryNewReceiveNo` call moves into the else branch, and the trailing overwrite goes away. The manual branch then keeps its value, and the auto branch still sends the service the type code through `m_CurrentReceiptsType`. I'd rather not add a flag or re-check the mode after the branch, because the if/else already states the mode. The sibling receivables form has the same trailing overwrite and needs the same fix, so the two screens number receipts the same way.

For the clock, the method that builds the "AC" number sets `starttime` and `endtime` from `DateTime.UtcNow` formatted with the start/end-of-day models. It then prefixes the number with the UTC `yyyyMMdd`. If create_time is stored in local time, which is probably the case, the query window and the date in the number are shifted by the UTC offset. Early in the local morning, or late at night, the count covers the wrong rows and the prefix shows the wrong date. `OrderInfo.CreateDate` on the print data shows a UTC time to a local user. I'm switching all of these to `DateTime.Now`. I'm not converting at the query boundary, because the server side and the other screens evidently think in local days. The related forms need the same switch: the refund note, the YETK hawb code, `arrival_date`, `ModifyStateYT`, and the other daily sequence builders. Comments that mention the UTC day also need to go.

There are edge cases. The sequence is `dt.Rows.Count + 1` padded with "0000", so from 10000 it simply gets wider, and that behaviour stays as it is. Counting rows is still open to two users getting the same number at once, and this change does not fix that. Only the first row of the print data is read, with its Chinese column names, and that is untouched. The manual branch's own validation still needs a look, to confirm it really sets `p.sc_transactionno` from the text box.

A test should save with a manual number and check that the stored transaction number is exactly what was typed. Another should save with auto numbering and check that the number comes from `QueryNewReceiveNo` for the current type. For dates, a test should check that the "AC" prefix and the today query use the local date. The new receivables test already seeds its data with `DateTime.Now`, which matches this.